The friends-list multi-select (I01) has no test coverage today. When a player picks two friends in the list, the header's group-action button should read "Group actions" and the details panel it opens should show a real "Message" label, not localisation keys. A missing string would reach players unseen. I want the existing favourite-limit scenario extended so that after the refusal it closes the details, picks two friends, and checks both screens show readable text. That way a regression in multi-select or its labels gets caught.

The test AFavouritePastTheLimitIsRefusedWithATooltip logs in as account 1001, which has eleven friends, ten of them favourites. It opens friend 1002's details, clicks BtnFavourite, waits for "Your favourites list is full.", takes a screen and quits. Afterwards it checks that the favourite_friends entry still holds ten items. Nothing in it exercises multi-select, and the friends list is already loaded with many friends, so this scenario is the cheapest place to cover I01. Writing a separate test would mean repeating the login and data seeding.

So I keep the script running past the refusal. It clicks Close and waits until Panel_FriendsDetail(Clone) is gone, so that later button paths can't match the old panel. Then it clicks 1002/BtnSelection and 1003/BtnSelection, waits for "2 selected" and takes a screen. Next it clicks MultiSelectHeader/BtnAction, waits for "2 Users Selected" and takes a final screen. The waits on visible text matter because the screen is only sampled after the UI has updated. They also fail early if the selection count is wrong.

For the checks, I use FriendsListTests.ScreenAfter(output, "until: saw \"2 selected\"") to assert the header button reads "Group actions" at its full path under Panel_Friends(Clone). I use PlayerRun.LastScreen(output) to assert the details panel's ButtonPrefab(Clone) shows "Message". Matching the displayed text at a full path pins down both placement and translation, so a raw key shown instead of text fails. The existing assertion that the list stays at ten favourites still holds, since selecting friends shouldn't change favourites.